When the results table in the L0708_Table component is already full, calling AddResults crashes with an index-out-of-range error and still bumps the result count. A full table should simply ignore further results, with no exception and no change to the count.

AddResults increments countOfResults first. It then scans output from index 1, skipping the header row, for the first row whose mass cell output[i][1] is a bare "^". If no row matches, the loop leaves i equal to output.Length. The writes that follow index out of range and throw, and by then countOfResults has already counted a result that was never stored. I could resize or wrap the table, but the existing comment fixes the table at five rows. So the right behaviour is to take nothing more: after the loop I return early when i equals output.Length.

I also move the countOfResults++ below that guard, so the count only rises when a row is actually written. Code that reads countOfResults probably assumes it matches the filled rows, but that still needs a look. A test should fill every row, call AddResults once more, and check three things: no exception, the table contents unchanged, and countOfResults unchanged.